The job session controller has redundant code that hides what it does. Inside branches where a date is already known to be null, it copies the date into a temporary and null-coalesces it. It also assigns a response to a variable only to return it, and wraps a return value in needless parentheses. Simplify these spots with no change in behaviour, so the date defaults and returns read plainly.

Today, when `start_date` has no value, the controller copies it into a nullable `tmp` and assigns `tmp ?? DateTime.MinValue`. Inside that branch `tmp` is always null, so the coalesce always gives `DateTime.MinValue`. The `end_date` branch works the same way and always yields `DateTime.MaxValue` for `tmp_end_date`. I assign the constants directly. The `else` branch and the comment about `DateTime.Now` stay as they are, since behaviour does not change. The create action builds `response` and returns it straight away, so I return `Request.CreateResponse(HttpStatusCode.Created, session)` directly. In the debug trace getter I drop the extra parentheses around `StringDebugtrace(session.debug_trace)`.

This is pure cleanup, so there are no new edge cases. The null and non-null date paths resolve to the same bounds as before. A sibling controller has the same variable-then-return pattern around `serviceProfile`, so I tidy that one too for consistency. Any existing tests should pin down that a query with no dates covers `MinValue` through `MaxValue`, and that create still returns 201 with the session body.